The SaBw message-id enum stops at 2090, and its notifications stop at 2402. Firmware now sends BLE pairing messages, which set a pairing, fetch a summary and delete paired entries. It also sends two device messages that the app receives and ignores. These ids should be named so that the decoder and callers can recognise them and not treat them as unknown.

Today the enum pairs each odd request with an even response from 2001 to 2090, ending with SetAutoLockCfgReq/Res. Notifications sit at 2400 to 2402, and the comment on End says that 2091 to 2399 are unnamed. I will continue the odd/even scheme with three BLE pairing pairs at 2091–2096. The delete reply gets a different name, DelBlePairedSummaryRes, because it carries the summary that remains after the delete rather than a plain result. The two ignored device messages go at 2403 and 2404, right after the existing notifications. They do not fit the request/response numbering, and putting them in the notification block keeps them clear of request ids.

The doc comments state ranges, so the header must now say 2096, the notification comment 2404, and the End comment "2097 to 2399". End itself stays at 2500. The decoder table probably needs entries for the new ids. Ignored messages can likely stay unmapped, since unknown ids decode as raw. A test should pin the exact numeric values and check that each Res equals its Req plus one.